When a 16-bit integer column is exported to an RCD shape file, an invalid (missing) value is written as 255. That value sits inside the accepted range of 0 to 5999, so after import a genuine 255 and a missing value look the same. Missing values become real-looking data. I want exported invalid values to read back as invalid, and real values such as 255 to read back unchanged.

At present WriteShapeValue starts from a sentinel of byte.MaxValue, 255. It writes that whenever SpatialValue is not valid and stores it in the UInt16_T_Val slot through a 64-bit conversion. The reader widens the stored 16-bit field to int and assigns it to the value. It never marks it invalid, so a sentinel 255 comes back as a valid 255. The root cause is that the sentinel overlaps the legal range. I'll switch it to UInt16.MaxValue, 65535, which lies outside 0 to 5999 and still fits the 16-bit field. On read I'll treat 65535 as the sentinel and call SetInvalid. Anything else is widened as before. The read still returns true because a row was present. The comment about the 64-bit conversion needs its bound raised to 65535.

The RCD import/export class in the other namespace has the same sentinel and widening logic and must change the same way, so both paths agree. Files written earlier with 255 as the sentinel will still read that value as a valid 255. The change can't tell those apart. A round-trip test should export two points through RCDSpatialLayerExporter, one with a real 255 and one invalid. After RCDSpatialLayerImporter it should assert that the first reads 255 and the second is not valid.